The base has no pilots window. The tutorial's train window is only an empty placeholder, so players cannot recruit, train or seat pilots in the base, and the tutorial's training step opens nothing. A real pilots window is wanted, opened by its own tab, which the tutorial uses as its train window.

Right now the base setup gives the tutorial a learn window and an upgrade window. For `trainWindow` it creates a blank, inactive "TrainWindow" object. Nothing fills that object, so the training step points at an empty window. Recruiting, training and seating pilots have no interface at all. I'll build the real window in its own partial method, next to `BaseShop` and `BaseSelection`, and call it from the base setup. The blank object goes away.

The pilots setup runs after the Tutorial is created, so it can look the tutorial up and set `trainWindow` itself. It also has to join the set of windows that the tabs and close button hide. The setup here has already given the tabs their windows array, so the new setup rebuilds that array with the pilots window added. Its tab stays hidden until the `trainPilots` step.

The tests should cover three things. A pilot is recruited, trained and seated, and the plane becomes ready to fly. Training is discounted by the trainingCosts skill and stops at level five. Full barracks refuse a new recruit.